The console demo program shows a sequence of geometry features: T-splines, import and export, mesh tessellation and others. It shows nothing for NURBS. There is no printed example of building B-spline curves and surfaces through the NURBS curve and surface hosts, of inspecting their degree, knots, weights and control points, of evaluating them, or of a JSON round trip at a scale factor. There is also no example of what a bad input does. I want the demo to cover all of these, so a reader can see NURBS support working end to end next to the other features.

Today Main calls a fixed series of demo methods, ending with TSplines, ImportExport and MeshTessellation, and then returns 0. Each method builds some geometry, wraps it in the matching host, and prints what it finds through Console.WriteLine, often using the F formatting helpers. MeshTessellation is the last one, and nothing touches NurbsCurveHost or NurbsSurfaceHost. I will add a Nurbs method and call it after MeshTessellation, so the order of the existing output stays the same.

Building a BSplineCurve or BSplineSurface needs a PointList. Writing out PointHost.ByXYZ calls and the conversion to a list each time would be noisy. I will add a small Points helper that takes (x, y, z) tuples, turns each into an IPointEntity through PointHost.ByXYZ, and hands the array to PointHost.PointListFromIPointEntityArray. This matches the helper the new tests use. Knots and weights come back as double arrays, so I also want an F overload for double[] that joins the per-value F with spaces. The curve's control points are printed by mapping F over ControlPoints(). The surface returns jagged rows, so I flatten them with SelectMany before formatting. That needs LINQ, which probably is already imported; I should check.

For the curve I use the same cubic as the test: four control points running from (0,0,0) to (3,0,0). I print degree, periodicity, rationality, control points, knots, weights, the start and end points, the point and tangent at 0.5, and the length. A second curve shows the rational case. It is a quadratic quarter circle with weights 1, √0.5, 1 and clamped knots 0 0 0 1 1 1. The tests expect its midpoint at (√0.5, √0.5, 0) and its length at π/2, which makes it a good visual check. The DoubleList instances are wrapped in using blocks because they are probably native-backed. I then serialize with ToJson(10), parse it back through NurbsCurveHost.FromJsonBCurve with the same scale, and wrap the result with GeometryHost.WrapAsEntity. Printing the runtime type name and the midpoint confirms it comes back as a NURBS curve that evaluates the same way.

The error case is a degree 3 curve from only two points. The kernel throws an ApplicationException whose message mentions needing at least 4 control points. I catch Exception and print the type name and message, and the demo carries on. I catch broadly rather than catching ApplicationException specifically, because this is a demo whose job is to show what surfaces, not to assert it.

For the surface I use six points arranged as 3 in u by 2 in v, with degrees 2 and 1. I print degrees, control-point counts, flattened control points, the u and v knots, and the flattened weights. NurbsSurfaceHost does not obviously expose evaluation at a parameter in a convenient form, so I call surface.Surface.point_at_parameter and normal_at_parameter at (0.25, 0.5) directly and wrap the results in PointHost and VectorHost for formatting. Per the tests the point is (0.5, 0.5, 0.375). The JSON round trip matches the curve's, except the result is cast to NurbsSurfaceHost so its Surface can be evaluated again.

The correctness that matters is already covered by the new xunit tests: the knots, the endpoint and midpoint values, the tangent components, rationality, the quarter-circle length, the weights after the round trip, the exception message, the surface point and normal, and the control-point count after reading back. The demo only has to run cleanly and print values consistent with those tests.